On the about page, the method that fills the storage usage labels holds the archive size in a local variable named `puar`. The name is unclear and reads nothing like its neighbours `mail` and `file`. It should carry a plain, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method calls GetMailStorageSpaceUsed and GetFileStorageSpaceUsed and keeps their results in `mail` and `file`. It then takes GetArchiveStatInfo, which returns bytes, divides by 1024*1024 to get whole MB, casts to int, and keeps that in `puar`. Each value is then formatted the same way. Exactly zero shows "0 MB", and anything else shows in GB with one decimal, so 512 MB becomes "0.5 GB". The meaning of `puar` is unclear. The comment above it already calls the value "the archive size", so `archive` fits that comment and matches the one-word style of `mail` and `file`. I'm keeping the name short and not adding a unit suffix like MB, for the same reason.

This is a rename of a local variable only. The division, the cast, the zero check and the format string all stay as they are, and so does ArchiveUsageLabel. Similar cryptic local and field names elsewhere (`b`, `m`, `flag1`, `_pp`) are getting the same treatment. If a test exists, it should confirm that the label output is unchanged for zero, sub-GB and multi-GB archive sizes.